The family tab of the personnel record needs to open in the shared per-person tab window. That window asks the tab's controller to load the selected person's data before it filters the grid, and the family controller cannot answer that request yet. The tab should open and show the person's family members without error.

The shared tab window calls WczytanieDanychWybranejOsobyDataSet on its controller whenever the selected person changes. It then sets the grid filter to that person's NrEwid. The family controller checks existence through Infra.KP.Dziedzinowa.XKOPRodzina.CzyIstnieje, shifting the position by one. Family members are read from the database every time dsRodz is read, so there is nothing to preload. I can override the method to return true instead of adding a real loading path that would only duplicate those reads. The window ignores the return value, but true is the honest "loaded" answer. I'll leave a short comment saying why the override is empty.

While I'm here I'll drop the using directives for the KP collection/DataSet, XSwiat DataSet and Logika namespaces. They are probably unused now, and the compiler will confirm that. A test should open the family tab for a chosen person and check two things: nothing throws, and only rows with that NrEwid are shown after switching to another person.